The "Producción de equipos" screen covers scenario J68: picking an equipment unit, linking an OT to it, linking a preciario line to that OT, adding a typed task to the equipment and linking the task to an isometric. None of this has an automated test, so a break in any step goes unnoticed. The button for the selected equipment also shows only its visible code, unlike other buttons that carry the id. We want the whole J68 flow covered end to end against the database, with the equipment button identifiable by its unit id.

The test class already holds scenarios J67 to J78 and has helpers for building an obra, inserting rows, opening the production-equipment form, pressing buttons and answering modal dialogs through `Dialogos`. J68 has no test yet. I want a single fact that drives the real form through the steps a user takes and checks each step's rows in the database, not just the messages on screen.

The data comes first. On a fresh obra I insert an OT into `DodoM_ots`, a line into `gstpr_prod_preciario` and a task type into `DodoM_tipificado_tareas_tipo`. The type's description includes the obra's asunto, so it is unique, and the dialog handler can find that radio button by its text. Adding a task opens a type-selection dialog, so the handler checks that radio button and presses `bt_aceptar`. If the radio button is missing, the handler still accepts. The later query filters on `id_tarea_tipo`, so a wrong or missing type then shows up as a failed lookup instead of being silently accepted.

The filters take the id in parentheses, "(" & id & ")". As far as I can tell, the buttons list entries as "(id) code", so searching for the bracketed id matches exactly one entry and not every code that happens to contain the digits. The textbox in `tlp_filtro_preciario` is also named `tb_ot`. The name is unclear, but I have to use it as it is. After each link I count live rows (`f_eliminar IS NULL`) in `DodoM_norravex_equipos_ots_produccion`, `DodoM_ots_lineas_preciario` and `DodoM_tipificado_tareas_iso`, and I expect exactly 1. A count catches both a missing insert and a duplicate one. For the OT link I also check for the "Se ha creado el vinculo ot-equipo" message, and I pass `dlg.Textos` as the assertion message so a failure shows what the dialogs actually said.

Finding the new task is the fiddly part, because its id is generated. I look it up with `MAX(id_tipificado_tarea)`, filtered by the obra's unit, the description "Montaje J23" and the type. The unit belongs to the new obra, so earlier runs cannot interfere. Then I select it in `gb_listado_tareas` by id, filter by the obra's isometric and link. At the end I assert that no dialog text starts with "Error", because some failures probably show only a message box while the rows still look plausible. The form is closed in `Finally` so a failed assertion does not leave it open for the next test.

In the form code, `bt_equipo_v` is built with only `cod_vis_equipo` as its text. The other lists show "(id) code", and the id-based lookups in the tests probably depend on that prefix. I change its text to "(" & id_unidad_equipo & ") " & cod_vis_equipo. The click handlers `seleccionar_boton` and `boton_ver_ot_vincula_a_equipo` stay as they are. I still need to check whether anything parses that button's text, for example by reading the code back out of it, because the new prefix could break that.

The test should pin down three things. Each of the three link tables gets exactly one live row for the right pair of ids. The created task carries the type chosen in the dialog. The whole flow completes without any error dialog.